When an order should take its limit price from the current bid or ask, but no market depth is available for the instrument, the order still goes out with a missing or stale price. In that case no order should be sent.

In four places, one per buy/sell branch of two order paths, the code sets IxvaLorInputOrderFieldModel.LimitPrice from outValue.DepthData.BidPrice1 or AskPrice1. It does this only when an inner condition holds, probably a lookup that fills outValue with the latest depth. If that condition fails, nothing sets the price. Execution then leaves the branch and carries on to build and submit the order with whatever LimitPrice already holds, which is probably zero or a value from an earlier order. That is the bug.

The fix I want is an early return in each failing case. I could fall back to another price instead, but nothing nearby offers a sensible fallback, and sending an order at a made-up price is worse than not sending it. The explicit-price outer branch stays as it is. A test should cover all four branches with no depth data and assert that no order is submitted. It should also check that an order still goes out at BidPrice1 or AskPrice1 when depth is present.